The interop declarations have no managed layouts for three native records: the CAN FD frame, the system-variable record, and the CAN signal encoding. Callbacks and database-signal structures that carry these records cannot be declared or read correctly. Each one needs an exact byte-for-byte layout, because a single wrong offset corrupts every field after it.

The file already declares packed sequential records such as TMPDBECUProperties. Other parts probably refer to a CAN FD frame, a system variable record and a CAN signal definition: the AutoSAR E2E hook, the BLF system-variable reader callback, and the CAN part of TMPDBSignalProperties. I'll define the three next to the existing records with the same Sequential, Pack = 1 attributes, since the native side packs them. The flag fields stay as byte, not bool, because bool marshals as a 4-byte BOOL by default and would shift every later field. That puts FIdentifier at offset 7, FTimeUs at 11 and the 64-byte FData at 19, for 83 bytes in total.

FData is a fixed ByValArray of 64 so it covers the full CAN FD payload whatever the DLC. In the system-variable record, FName and FData are IntPtr with separate capacity fields, because the native side owns those buffers and the callback reads them in place. Its size therefore depends on pointer width; on 64-bit the pointers land at 20 and 28. TMPCANSignal is 26 bytes packed, and TMPDBSignalProperties' total size probably depends on that, so I still need to check its full layout. Tests should assert Marshal.SizeOf for each record and fill raw buffers at the packed offsets. Each field, including the last data byte and the embedded signal's factor and offset, should then read back correctly through a marshalled callback.